When the timer finds a "#32770" dialog owned by Excel's main window, it makes the dialog topmost, but the dialog does not get keyboard focus. The user has to click it before typing or pressing Enter. The dialog should come up focused and ready for input.

Today timerProc runs on a timer thread. It calls FindWindow for the first top-level "#32770" window and acts only if that window's parent is Excel's main window. It reads the window's rect, calls SetWindowPos with HWND_TOPMOST and SWP_NOACTIVATE so position and size stay the same, then calls SetFocus on the dialog. The cause is that SetFocus only works for windows attached to the calling thread's message queue. Called from a timer thread, it fails silently, so the dialog never receives focus.

SetForegroundWindow can act across threads, and bringing the dialog to the foreground gives it focus. I keep SWP_NOACTIVATE on the topmost call so that step stays purely about z-order. The doc comment needs to explain why SetFocus is not used. One caveat: Windows can refuse a foreground change when the calling process is not the foreground one, so this probably still needs testing with Excel in the background. A test should check that typing goes straight into the dialog, and that an unrelated "#32770" window is left alone.